When a panel has more than six door rows, the code that fills the twelve terminal/reader slots walks off the end of its arrays and throws IndexOutOfRangeException. The operation should still finish instead. Only the first six doors' entry and exit pairs should be passed along.

Right now each door row read from oku254 writes two slots into id_dizi and rd_dizi: the entry pair from columns 0 and 1, then the exit pair from columns 2 and 3. sayikapi goes up by one after each write. Both arrays hold 12 entries and feed @k_id1/@k_rd1 through @k_id12/@k_rd12. On a seventh door, sayikapi is already 12, so the first write throws. The existing comment describes exactly this failure.

I'll add a guard before the two writes so the loop stops once a door no longer fits. The condition sayikapi + 1 >= id_dizi.Length checks room for both slots together, so a door is never half-written. The entry and exit pairs for a door always go in together or not at all. Once the limit is reached, break ends the reading loop; that is fine because all later rows would be dropped anyway. I'm not growing the arrays, because the stored parameters are fixed at twelve. I'll also update the comment to say the extra rows are dropped.

A test should use seven or more door rows and check two things: no exception is thrown, and the first six doors fill all twelve slots in order. I should also check how reader_id_cikis, tanimvar and the code after the loop behave when the loop ends early.